The command-line player always runs the game as a release build. That means the debug menu and anything else the game hides outside development builds can never be driven or tested from it. I want a way to start the player as a development build, the way the editor runs the game, so tests can reach that behaviour.

The entry point reads `--prefs` and `--seed` from the arguments, takes any other argument as the command file, and then builds the `Game`. Nothing in it touches `Property.release`, so the game keeps whatever that field defaults to. The debug menu's labels are wired up elsewhere, and its buttons are being registered alongside this work. Still, a player run can't show them unless release mode is off. The simplest lever is a bare `--debug` switch that sets `Property.release = false` before the `Game` is constructed. I prefer that to a value-taking option or an environment variable, because it sits naturally with the existing flags. Since it's a static setting, it has to be in place before `new Game(...)`, and the argument loop already finishes before that point.

One edge case: `--debug` has to be matched before the fallback branch, or it would be treated as the command file. The header usage comment needs the new flag. The test `Session` also needs a way to pass `--debug` through. A test should start a session with it and check that the debug menu's buttons can be seen and tapped, while a normal session stays a release build.